The calibration tool rejects optimization when an indicator is +/- infinite. Today that check partly depends on comparing the indicator's text against Spanish-language words. The infinity test should rely only on the numeric value, so it behaves the same regardless of how numbers are formatted.

Right now, for each indicator of each selected comparator, the loop formats the value with CultureResources.ToInvariantString. It compares the result against the literals "-Infinito" and "Infinito", and it also calls double.IsInfinity on the raw value. The three tests are joined with non-short-circuit `|`. The string comparisons are fragile. They only match if the formatter happens to produce those Spanish words, and they add nothing, since double.IsInfinity already catches both positive and negative infinity. The comment above them also describes the checks as tied to the text form.

I'll drop the string conversion and the literal comparisons and keep only double.IsInfinity. The comment will say the check is numeric and independent of formatting. The error message that follows stays as it is. NaN is not covered either before or after, because the string path never matched it, so behaviour on NaN is unchanged. The calibrator model elsewhere gets the same cleanup by dropping an unused ToString. A test should confirm that PositiveInfinity and NegativeInfinity still trigger the message and that finite values do not.